The recursive routine that builds the address-book groups tree names its per-subdirectory tree item `new_tring_item`. The name is unclear and says nothing about what the item holds, which makes `FillGroupsTree` harder to read and maintain. The variable should be renamed to something that states plainly that it is a group node, with no change in behaviour.

Inside the loop over `subdirs`, the code creates a `RadTreeViewItem` for each subdirectory. It sets the item to not focusable, gives it the extracted folder name as `Header` and the slash-terminated path as `Tag`, leaves it collapsed, and gives it the `vcard_group.png` image. It wires up the `abook_group_Selected` and `abook_group_PreviewMouseDown` handlers. It then adds the item either to `MyAddressBookGroups` (when `rootItem` is null) or under `rootItem`, and recurses with `FillGroupsTree` on it. All of this is fine. The only trouble is that the local is called `new_tring_item`, an unclear name that also doesn't match the camelCase style of `rootItem` next to it. I'll call it `groupItem`. That describes the node's role, since every one of these items represents an address-book group, and it sits naturally beside `rootItem`.

This is purely a rename of a local variable. Every use is confined to this loop body, so nothing outside the loop has to change. The recursive call passes the item as the next `rootItem`, and the rename doesn't touch that. No test is needed beyond checking that the groups tree still builds the same nested structure with the same headers, tags and handlers.